The form setup assigns a Name to the Stop button and the status control, but to no other control. Nothing probably looks them up by name, so these assignments are noise. The setup should be consistent and carry only properties that actually matter.

In the setup code inside the WinOBROVEL namespace, most controls get only their Text, Enabled, bounds, Anchor and event handlers. The exceptions are `stop` and `status`, which also get `Name` set to "stop" and "status". The neighbouring controls `solve` and `output` are configured without a Name. Everything here is referenced through fields, so the Name strings probably serve no purpose. That makes the two controls look special when they are not.

The simple fix is to drop the two Name assignments. I'd rather not add names to every control for symmetry, because that adds more unused strings. Before removing them, I still need to search the project for lookups by name, such as `Controls.Find`, `Controls["stop"]`, or `Controls["status"]`, and for any code that reads `Name`. If one exists, it has to switch to using the field. Text, Enabled state and layout stay exactly as they are. A quick check should confirm that the form still shows the Stop button disabled and that the status line anchored at the bottom still updates.